The projectile launch code reads poorly. Its local variables have generic names such as worldBattleUnit2, transform2, list2, array, num and num2, so the launch origin, aim point, pools of living source and target pawns, and the arc control point are hard to tell apart. The degree-to-radian conversion is also written out by hand. I want the launching, pawn picking and trajectory building made readable without changing behaviour: projectiles should start, aim, arc and rotate exactly as they do today. This matters because the arc and bone-fallback logic is easy to break when it is edited later.

Three methods hold the logic. LaunchProjectile copies the source and target unit and pawn fields into locals. It picks an origin transform: the pawn's OriginBoneName bone, or the pawn root if that bone is missing, or the source unit's PawnBarycenterDummy when bindedOnUnits is set or there is no source pawn. It does the same for the target using TargetBoneName, then applies the local offsets and a random jitter of up to 0.2 units. After that it builds the path, loads and instantiates the asset, and rotates the projectile to the first arc. A second method picks a random living source pawn when none is set, and a random living target pawn. BuildProjectileMotionSpline creates two control points for linear trajectories. For other trajectories it creates three, with a middle point raised by tan(Angle) times half the distance.

Nothing here is broken. The trouble is that every local has a name that says what type it is, not what role it plays. The names transform and transform2 hide that one is the launch origin and the other is the aim point. That matters because originTransform.rotation is read twice: once to rotate LocalOriginOffset and again as the fallback rotation when no arc exists. The same goes for list and list2 versus living source and target pawns, and for num and num2 versus the angle in radians and the arc height. The naming also makes the method shadow readers' expectations, since a local called transform sits next to the inherited transform property.

I'm keeping this to renaming and not restructuring, for example pulling the duplicated "search bone, else pawn root" lookup into a helper. Renames inside a method cannot change behaviour. A helper would be the next step, but the two lookups differ: the origin has an else branch that falls back to the source unit's barycenter, while the target is pre-initialised and has no else branch. Merging them risks a subtle change. The first assignment of originTransform to the static WorldBattleUnit.PawnBarycenterDummy is overwritten on every path, but I'll leave it as it is rather than change its semantics in a naming pass.

The one change that is not a rename is the angle conversion. I'll replace (float)Math.PI / 180f with Mathf.Deg2Rad, which is Unity's constant for the same factor. Any difference is at most float rounding, which cannot be seen in the arc height. After this, the file may no longer need the System namespace for Math. I need to check whether anything else in the file uses it, for example Math elsewhere or other System types, before touching the using directives. In the pawn picker, index2 can simply become index. The two declarations sit in separate if blocks, neither nested inside the other, so the compiler accepts the reuse.

The edge cases stay as they are. If projectile data or the target unit is null, the method returns early. If no living target pawn exists, targetBattlePawn stays null and the aim falls back to the unit barycenter. If a bone is missing, the pawn root is used. If the asset does not load or is not a GameObject, nothing spawns. The renames must not reorder any of these checks. Since no other file changes, every touched identifier has to be a local or a parameter, never a field or signature.

Any test should pin behaviour, not names. For a fixed random seed, the starting position, target position and initial rotation should match the current code. The arc's middle control point for a known Angle and distance should be unchanged: 45 degrees over 10 units gives 5 units above the midpoint. A linear trajectory should still have exactly two points. With all target pawns dead, the aim should land on the barycenter dummy.